In the weapon dock tutorial, a tap registers on a slot only when the slot's parent sits at the origin. If the setup screen is moved, taps land beside the intended slot. Taps should be matched against where each slot actually appears on screen.

CheckClickPosition compares the slot transform's localPosition with inputPos, which is a world-space click position. A slot passes when both axes are within 2 units. That only holds while every ancestor of the slot has no offset. Once the setup screen is shifted, the local coordinates no longer match the world coordinates, so taps on the visible slot get rejected and taps elsewhere can be accepted. The fix is to compare transform.position, the world position, instead. I'll also correct the comment so it no longer says "local". Turning the click into the slot's local space would also work, but that takes more code for no benefit. The 2-unit tolerance stays as it is.

The weapon dock tutorial test should pin this down. It should move BattleSetupGUIController 3 units up, tap at the raised world coordinates, and check that each slot still gets equipped.